The remoting proxy classes, such as the map-sampler wrapper, are cluttered with casts to IImplementable that the types already make unnecessary. The interfaces involved (IMapSampler, IShadeContext and the wrapped impl) already expose Implementation, yet the proxies cast to IImplementable, or cast to object before comparing to null, before every access. This hurts readability, draws redundant-cast warnings, and hides which conversions actually matter. The generated-style wrappers across the remoting layer should reach Implementation directly and compare to null directly, with no change in what any proxy does.

Today the map-sampler proxy unwraps everything through IImplementable. The Implementation property casts impl to IImplementable before reading its Implementation. Equals casts other to object for the null test, then casts it to IImplementable. Each of Sample, SampleFilter, SampleMono and SampleMonoFilter unwraps the shade context with `sc as IImplementable` before reading Implementation and casting the result to IShadeContext. The same pattern repeats in sibling proxies: the area-shadow sampler, the shadow generator, the published custom attribute, the camera change notifier, and the slot and save-sub-anim-info wrappers.

These casts add nothing. The declared types already expose Implementation, most likely because the Max interfaces derive from IImplementable, so `impl.Implementation`, `other.Implementation` and `sc.Implementation` bind directly. For the null checks, an interface operand cannot carry a user-defined equality operator. `other == null` is therefore already a reference comparison, and the `(object)` cast is noise. I would drop the casts rather than add a helper that unwraps any object. A helper would keep the untyped path alive, whereas direct access lets the compiler confirm that each argument really is implementable.

There are edge cases to think through. Null handling stays as it is: each argument is still tested against null and passed through as null, and Equals still returns false for null. The `as` form used to turn a non-IImplementable context into a null and then throw NullReferenceException. With static typing, any non-null IShadeContext already carries Implementation, so that path probably cannot occur any more. The comment above Sample describes it, and a similar comment in the shadow generator's Equals says other must implement IImplementable or the cast throws. Both comments stay in place and probably need a look afterwards so they do not describe behaviour the types now rule out. The outer cast to IShadeContext (or IPoint3, IColor, IMatrix3 and so on) on the unwrapped object is still required, because Implementation returns object.

The same edit applies to every remoting wrapper that follows this template. That covers property setters like the slot's Next and the save-sub-anim-info's Node, and method arguments like those of Update and UpdateViewDepParams. In the camera notifier, the cast of Impl to IIChangeNotifier before calling NotifyCameraChanged is also redundant and can go. More wrappers beyond these probably share the pattern and need the same sweep.

Tests should pin down that nothing observable shifts. Two proxies over the same native object must still be Equal. Equals(null) must return false. Sample, SampleFilter, SampleMono and SampleMonoFilter must pass the unwrapped context to the native call, and must pass null when given null. Implementation on a proxy must still return the native object of its impl.